The block that records view files as admin pages is hard to follow because of its local names. The string holding the bare page name is called AdminPageFile, the looked-up or newly built AdminPage record is AdminPageFileOn, and the raw path segment is AdminPageFile1. Readers easily mix up the name and the entity. The names should say what each value holds, with no change in behaviour.

The code takes the path segment at index 2 of controllerPathCut. If it contains ".cshtml", it strips everything from the first ".cshtml" onward to get a page name. It then looks up an AdminPage with that PageName. If none exists, it builds one with PageName and PageTitle set to that name, IsFile true and PageFatherId set to adminPage.AdminPageId, and saves it. The logic is fine, but the naming isn't. AdminPageFile reads like an entity yet is a string, AdminPageFileOn has an unclear suffix, and AdminPageFile1 is only a numbered copy. I'm renaming them. The segment becomes pageFileName, the stripped name becomes PageNameFile, and the record takes over AdminPageFile, which now really holds an AdminPage. Every use inside the block has to follow, including the lambda passed to Model<AdminPage>.Get and the Save call.

The variables are local to this block, so nothing else should need to change. The index-2 limitation described in the comment is a separate matter, and I'm leaving it alone here. A test should pin down that the behaviour is unchanged. A view at index 2 should produce exactly one AdminPage with the name minus ".cshtml" as both PageName and PageTitle, IsFile set and the parent's id. Running it again should add no duplicate row.